Two problems in the data layer. First, the routine that wipes all local data leaves some assessment-related tables untouched: assessment employees, employee locations, assessment location status, the assessment alias dictionary and multiple-choice options. Stale data from those tables can survive a reset and leak into the next session. Second, building checklist item sync data can crash when an entry has no matching assessment or checklist item. It should skip the missing item or fall back gracefully instead.

The delete-all routine adds up `DeleteAll()` counts across many tables, including AssessmentCategories, AssessmentLocations and AssessmentCompletionStatus. It never clears AssessmentEmployees, EmployeeLocations, AssessmentLocationStatus, AssessmentAliasDictionary or MultipleChoiceOptions. I'll add those next to the other assessment tables so the returned count includes them too. I should still check whether any of them depend on each other through foreign keys that constrain delete order.

In the sync-data builder, `ChecklistItems.Get(entry.ChecklistItemId)` is loaded for every entry, and the comment says later lookups use its fields. The null check only runs inside the `entry.ChecklistId <= 0` branch, though. An entry that already has a checklist id but whose item is gone would dereference null further down. I'll move the `return null` to run right after the load. This probably assumes callers already handle a null result, since the existing branch returns it.

The assessment lookup can also come back null. Instead of throwing, I'll fall back to `item.AssessmentStringId` when `assessment` is null. That is valid now that `item` is guaranteed non-null.

Tests should cover three things. Reset should empty the five newly included tables. An entry with a positive ChecklistId and a missing item should yield null. An entry whose assessment is missing should take the item's string id.